The start test's fixture copies only the top-level files of the build's StreamingAssets into its temporary home. Anything in subfolders is missing, so startup can fail or behave differently from a real install. The copy should match the full tree. Separately, every Dispose leaves a stray debug log file under /tmp, which should stop.

Setup swaps Application.streamingAssetsPath to a StreamingAssets folder under _home. It then copies each entry from Directory.GetFiles(build) using just the file name. That call lists only the top directory, so nested content is silently dropped. Afterwards it rewrites config.json to point at the test Port. I'm switching to SearchOption.AllDirectories and building each target from Path.GetRelativePath(build, file), so files keep their folder layout. Flattening with Path.GetFileName would collide on duplicate names across folders. Each target directory has to be created before File.Copy, because Copy won't create it. Calling CreateDirectory on an existing folder is harmless. config.json is still expected at the root, and the relative path keeps it there, so the port replacement still works.

Dispose also writes _log to a timestamped file under /tmp. That looks like leftover debugging and isn't portable, so I'm dropping that write. _log itself may now be unused and still needs a look. A test should confirm that a file inside a StreamingAssets subfolder shows up under the test home at the same relative path.